The DIRF export forms cannot rely on their text truncation. Inside a form, the plain Left (and Right) calls that cut the company name, the responsible person's name, area code, phone, extension, fax and e-mail to their fixed field widths do not reliably mean the string function. The code either fails to compile or binds to the wrong member. The fields still need to be cut to the same widths, so the records keep their layout.

In this form, the header record sets Dir01NomEmp from either CR77LibLogin.HSIS.NomeEmpresa or nomeFilial, depending on opTpProc(0). The responsible-person fields are built from txNomeResp, dddTelefResp, nroTelefResp, txRamalResp, nrofaxResp and txEmailResp. Each value is passed through Left with widths 60, 60, 2, 9, 6, 9 and 50. The class is a form, probably derived from VB6Form, so an unqualified Left most likely resolves to the form's inherited Left position property rather than the VB string function. That breaks these assignments.

I qualify each call as Strings.Left. This names the intended function without touching the width logic. Switching to String.Substring would be wrong here, because it throws when the input is shorter than the width. Strings.Left simply returns the whole string in that case, and an empty string for Nothing, which is the behaviour the truncation depends on. The same ambiguity appears in the sibling DIRF and RAIS forms, including Right in their value formatters, and those get the same qualification. Tests should check three things: a name longer than 60 characters comes out at exactly 60, a short phone or extension passes through unchanged, and an empty e-mail gives an empty field. Those results should match what the other forms produce.